A popup request that is cancelled while its view is loading, for example by flushing the popups, leaves the loaded view in the scene and its asset loaded. A reset request destroys the view but never releases its asset. Every discarded load should leave no view and no loaded asset.

In `LoadComplete`, the first branch presents the popup: it stores `PopupRectTransform` and calls `Callback`. Otherwise, only a `Reset` request does anything, and all it does is `GameObject.Destroy` the instantiated object and clear `Reset`. A request that is cancelled but not reset falls through with nothing, so its view stays in the scene. Neither path releases what the load pulled into `Client.Assets`. That probably leaves a reference on the asset, so even a later normal close does not unload it.

Rather than add release calls to each branch, I will send every non-presented load through `CleanUpPopup(Client.Assets)`. That is probably the same teardown a closing popup already uses. First I assign `PopupRectTransform` so it has the view to destroy. I still need to check that `CleanUpPopup` destroys the view and releases its assets from that field alone. After cleanup I clear `Reset`. For a reset request this lets it load again when it is back at the front. For a cancelled request clearing it does no harm. I will also update the summary comment.

The test should pin down two cases:
- After a displaced load and a close, "AboutUsPopup" is no longer loaded.
- A popup flushed right after `AddPopup` leaves no `AboutUsPopupController` and no loaded asset.